In KakinClothesScrollView.OnPostSetupItems, the local variable that holds the InfiniteScroll component is named `iTem`. The name is misleading because it suggests a single item rather than the scroll component, which makes the setup code harder to read. Please give it a clear name. Behaviour must not change.

OnPostSetupItems gets the InfiniteScroll component into a local called `iTem`. It then subscribes OnUpdateItem to its onUpdateItem event. It sets the parent ScrollRect's movement type to Elastic. Last, it sizes the RectTransform's height to ItemScale times one less than the count of crystalClothesDataList. The odd casing and the word "item" hide what the local holds: the scroll controller itself. That stands out most where ItemScale is read off it. I'm renaming it to `infiniteScroll`, which matches the component type and the naming style of `rt` and `size` nearby.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs updating. The listener registration, the Elastic setting and the height formula, including the Count - 1, all stay exactly as they are. There is no new behaviour to test. The only check is that the project still compiles and the clothes scroll list sizes and updates the same way as before.